The client no longer builds. Panels such as the alliance hub and the camp preview reach the main game loop manager through `GameLoopManager.Instance`, but the manager exposes no such accessor. The manager itself also uses names that probably no longer match their definitions: an element value, a server-option field and a version-corner argument. The client needs to compile again, with a reference that stays valid only while the manager is live.

`_Ready` already assigns `Instance = this`, and other panels read `GameLoopManager.Instance`, but the class declares no `Instance` member. I'll add a public static property with a private setter so only the manager sets it. A bare static field would work too, but the property keeps outside code from reassigning it. The remaining compile errors in this file look like callers that fell behind renames. `ElementType.Storm` probably doesn't exist and `Lightning` is the intended storm-like element. The server dropdown reads `ServerOptions[i].Item1`, while the option entries expose `Label`. `UpdateVersionCorner` is called with `manifestVersion:`, but its signature apparently takes a leading argument and a `contentManifestVersion` parameter, so I'll pass null first. I still need to check that null is valid for that first parameter.

A static that outlives its node is a hazard, so I'll clear it in `_ExitTree`, but only when `Instance == this`. If a fresh manager's `_Ready` has already run before the old one leaves the tree, clearing unconditionally would wipe out the new manager's reference. Callers that use `?.` are fine once it is null. Direct dereferences such as the one in the alliance hub's capital button still need a look. A test should check three things: `Instance` is set after `_Ready`, it is null after the node is freed, and it still points to the second manager when the first exits after the second is ready.